Exporting a recording as one of the MOV variants (large convert, large upload, compatible) or as WAV/MP3 does not go through the same export flow as the other formats. The save step should offer the right file extension and dialog for these modes, consistent with other exports.

The export command picks a task by `selectedExportMode`. For the MOV variants it calls `DoExportVideoExecuteAsync` with the chunk size from `MainWindowViewModel.ChunkMBSizes[SelectedChunkMode]`. For WAV and MP3 it calls `DoExportAudioExecuteAsync`. These paths probably sit apart from the shared export routine, which prompts for a destination and works out the file extension. I am extending the extension mapping so that `MOVLargeConvert`, `MOVLargeUpload` and `MOVCompatible` return ".mov", and the original AVI, MPG and MOV formats map too. The file-dialog launcher also gains a title argument. So the cleaner fix is to route these modes through `DoExport` and `DoAudioExport` rather than patch the older async helpers one by one.

The arguments stay as they are: the selected mode, plus the chunk size for video. I still need to check that `DoExport` and `DoAudioExport` accept those arguments. I also need to confirm that anything the old helpers did, such as progress reporting or cancellation, still happens. I should also check whether the old methods are still used anywhere.

A test should cover each MOV variant and WAV/MP3. It should check that each reaches the expected routine with the right chunk size, and that the proposed file name ends in ".mov" for the MOV variants.